Two things go wrong in the operator window. Markers that the operator places by hand on the map through its context menu are gone after a restart, while the recent locations already survive. Also, the vehicle tiles sometimes miss or misread FMS status telegrams, such as the control centre's "15" acknowledgement, because the status does not arrive in the decimal form the tiles expect. Hand-placed markers should be back after the next start, and every status should reach the tiles correctly.

When the form closes, the FormClosed handler only writes RecentLocations to the map's file, and only if m_MapWin is initialized. Hand-placed markers are never written anywhere, so they are lost. The map window now keeps its hand-set markers and can save them, and it reloads them after setting up the raster. So the close handler just needs to call SaveMarkers next to WriteXml, inside the same IsInitialized check, so that an uninitialized map does not write an empty or broken file. I'll wrap both calls in braces and update the comment to mention the markers. A test should place a marker, close the form, restart, and expect the marker at the same position with the same tooltip. Markers that were removed or hidden should not come back.

In SetVehicleStatus I currently pass the raw f.Status to m_FahrzeugWin.SetStatus. The tile reads the status as a decimal number, so the raw field probably does not always match, for example for the "15" acknowledgement from the control centre. Passing f.GetStatusNumber().ToString() lets the tile read it the way it already does, and the tile's own parsing stays as it is. A test should feed an FMS line through ReceiveLine and check the tile's status and the sprechwunsch result, including the acknowledgement case.